In the eClipboard Clinical app, a clinician who has already signed in and created a PIN is asked for credentials again every time they open one of the patient's modules from the home page. That is needless friction in the chair. While the clinician's sign-in holds, the modules should open directly. After logout, the app should return to the login screen with no user stored.

The behaviour enum in the base project maps each action to the check it requires. OnConfirm, the action behind the clinician home's modules, is currently set to PIN. So opening Perio, Tx Plans and similar modules from a patient's home prompts for the PIN even though the clinician has just signed in. What I want is this: no check while the clinician's sign-in holds, and only then fall back to the PIN, or to the login when no user is stored. I'll set OnConfirm to None and state that rule in a comment. PatientSearch and LoginPatient stay PIN. I'm not moving the logic into each module, because the enum is the one place where these checks are decided. The code that reads OnConfirm probably needs a look to confirm that None is honoured there and that the fallback still triggers once the sign-in lapses.

The existing demo test stops at "Select Patient" after the PIN is created. I'll extend it and rename it to match the new scope. It should pick Smith, John and open Perio and Tx Plans without any prompt, checking each one's content. Pay Plans has no data in the demo, so it should end at its error and return to the home page after OK. Settings should show the clinics the sign-in loaded, "(C1 | C2)". Finally, Logout followed by OK should return to LOGIN with CurUserNum at 0, which pins down that logout clears the stored user.